The framing configuration code still imports the DefaultConfig.Rotation namespace even though the rotation setting types are being reorganised. The stale import should go, so the project builds cleanly against the new namespace layout and nothing points at a namespace that is going away.

This file opens with a long list of using directives. One of them brings in EltaTo.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.Rotation. Alongside this work, the enum describing how a right-side member is turned to match its left-side counterpart (None, Rotate, Flip) now lives in EltaTo.Revit.FramingExtensions4D.Classes.Utils. The Rotation namespace is probably being emptied or dropped. If it disappears, the using fails to compile. If it stays but is empty, it is at best dead noise. The simplest fix is to delete the directive. Aliasing it or keeping a forwarding type would only keep the old layout alive. A similar stale alias, AbstSetting, is being removed in another file.

Before deleting it, I need to confirm that nothing in this file still refers to a type from the Rotation namespace. If something does, that code would need the Classes.Utils import instead. I will also check that every other using here still resolves. No runtime behaviour should change. The thing to pin down is that the solution compiles without errors and without unresolved-namespace warnings.